Nobody can safely maintain the bridge's logging class because nothing explains how it behaves. Entry numbering starts at 2. A one-line message counts as two lines against the size cap. In debug mode the cap grows tenfold, but only when it is left at its default. The file is renamed once it is a day old. Trimming removes more than it needs to. The reported caller depends on the exact call depth. Errors are swallowed silently. I want this behaviour written down where it lives, and I want a test that checks level filtering, so that future edits don't quietly break it.

The class works, but you only learn its rules by tracing them. The constructor sets a default path, then reads MaxSizeOfLog (default 10000) and LogLevel (default ERROR) from app settings. If the level is DEBUG and the cap is still exactly 10000, it multiplies the cap by ten. It counts the existing lines and sets _shrinkLines to a quarter of the cap. WriteToLog writes an entry only when level >= _level. This depends on the enum's numeric order, DEBUG, INFO, ERROR, FATAL. Nothing in the class says that reordering the enum would change what gets logged.

Several details look like mistakes unless they are explained. _sequenceNumber starts at 1, and Interlocked.Increment runs before the value is used, so the first entry is numbered 2. The entry template already ends in Environment.NewLine, and the write adds another, so GetLineCount sees two lines for a one-line message. That matches what File.ReadAllLines counts later, because each entry leaves a blank line. The trim removes _lineCount + writeLines - _maxSizeOfLog + _shrinkLines lines, floored at zero. With a cap of 10000, 10000 lines held and 2 incoming, it skips 2502 lines, leaving 7498, and 7500 after the append. A worked example like that is easier to check than the formula alone. I am not changing numbering or counting here, only recording how they work now. Whether the numbering should start at 1 is a separate decision.

Two spots are fragile. PrepareForWrite reads the caller through new StackFrame(2), so the recorded method depends on how many layers sit between the public call and WriteToLog. Adding or removing a wrapper would shift it silently. The other spot is rotation. When the file's creation time is more than one day old, the file is renamed to name_yyyy_MM_dd_HH_mm_ss plus the extension, and an empty file is created under the original name. Its creation time is then set explicitly. Without that, Windows can hand the new file the old creation time, and the next write would rotate again. Both deserve comments right at the call, because those are the lines someone would be tempted to simplify.

I prefer comments plus a header block over refactoring into smaller helpers. The goal is to explain current behaviour, not move it around, and a refactor would change the stack depth that StackFrame(2) depends on. I am making the class partial so further pieces can sit in separate files without touching this one. Whoever adds those files still needs to check that they compile against the existing members.

The level enum and the PSAppSettings reader need to exist in a form the constructor can use. PSAppSettings.Get<T> returns the default when a value is missing or cannot be converted. That is why an unreadable MaxSizeOfLog still falls back to 10000 and can trigger the debug multiplier. A unit test also has to reach an internal class through Logging.Instance. The test project probably needs InternalsVisibleTo, and that still needs a look.

The test should fix the filtering rule. It calls Initalize with "ERROR" and a fresh temporary path, logs an Info message and then an Error message. It checks that the Info text is absent, and that the file contains "Client: ERROR" and the bracketed message. Two things need checking: whether Initalize or the write path creates the missing GUID directory, and whether the shared singleton state leaks between tests. If the directory is not created, the write fails silently and the test fails on the read, not the assert. A unique path per test keeps reruns independent.